The model sheet's criteria grid cannot yet show every kind of criterion property. Properties typed as a label, a memo note or a choice from earlier values have no type value to be read as. The sheet also cannot tell whether the criterion label is mandatory. Both are needed so each column gets the right editor and the label rule is honoured.

Today the property-type enum in TemplateObjet.ParamsControl ends at PICheck, after PITexte, PINumerique, PINumeriqueInt and PIDate. So a stored ParamsCritTypePropriete value past PICheck maps to no named member, and a switch over the type has nothing to match. The criteria grid needs to offer a combo of values already entered, so I add PIMenuContext. I also add PILibellé and PIMemofiche, appended after PICheck, so the integers already stored for the existing kinds keep their meaning. Inserting them anywhere else would shift those values.

Next to Niveau1 through Niveau4 I expose ULibCritere, read through _Valeurs.GetInt32("ParamsULibCritere"). Per the comment, 1 means the label is mandatory. I return the raw int instead of a bool, probably to match how other settings use -1 and 0. Tests should seed ParamsCritTypePropriete values mapping to each kind and check that each column gets the right editor.